The reader settings code does not build. Its read-area plate view model is created with a well type that the plate control does not seem to offer. It also imports a plate-control view namespace that nothing provides. Until these compile, the readers projects cannot be built and their new tests cannot run.

The read-area settings controller takes its plate size from the row and column counts on `ReaderSettingsBase`. It then builds a `PlateControlViewModel` with `WellTypes.ReadArea`. It also imports `GALRARIX.PlateControl.View`, but no part holds that namespace and nothing from it is used. `WellTypes.ReadArea` apparently does not exist either, so the file fails to compile. The same kind of break runs through sibling files: dead usings, `ReadMode.TRF`, and `SystemMenuMode.Customize`. I would rather point at members that exist than add new enum values. Adding values would mean changes to the plate control itself.

I'll comment out the using with a note on why, and pass `WellTypes.Base`. I still need to check that `Base` draws read-area wells acceptably, since the meaning may differ. The rest stays as is: alternate labels only when `NumberOfWells` equals 1536, and `IsExtendedSelection` copied from `ReadAreaSettings`. A test should build the controller for a 1536-well plate and for a smaller plate. It should check that alternate labels follow the well count and that extended selection carries over.